GameDB has a separate lookup method for each table: GetMap, GetSkillData, GetPC_Status, and so on. Localized text is fetched with GetString. Callers have to remember a different name for every table, and that sprawl makes the data layer harder to use and to extend. We want one uniform way to look up any table row by key, and a clearly named text accessor. Every UI caller, including the stage-ready screen, should be moved over to it.

Right now StageReadyUIControl asks GameDB for the current map through GetMap(mapLevel, out mapCurrent). When the player picks a booster below the unlock level, it formats the message box text with GetString(83) and boosterOpenLv[index]. Other screens use their own per-table methods: GetSkillData in the skill info popup and GetPC_Status in the partner popup. The lookups all have the same shape, a key plus an out parameter returning bool. GameDB can therefore expose a single GetData lookup, probably overloaded or generic, where the out parameter's type (GameDB.Maps, GameDB.Skills and so on) selects the table. String lookup becomes GetText, which keeps it separate from row data.

In this file the work is only renaming call sites, and behaviour must stay the same. The if-guard on the map lookup still gates the ability calculation. The rejected booster still clears sprCurBoosterBtn. The risk is in overload resolution: if mapLevel's type converts implicitly to a key type that another overload also accepts, GetData could pick the wrong table, so I still need to check GameDB's overload set. Every other caller of the old names needs the same update. A test should confirm that map lookups and the message built from string 83 return the same values as before.